The main game's settings, map, character info, "coming soon" and panel-zoom code still refer to the old input-mode enum and the old stall-management flag. The rest of the MainGame partial class already uses InputState and a renamed stall flag, so the project no longer builds. Bring this file in line with those names and keep its behaviour exactly as it is. Close buttons should still return to the home state. Toggling blur should still drop out of Classic. The job-panel zoom key and the shop resync should work as before.

Today this file routes every screen transition through InputMode. The Close buttons in settings, the map list, character info and the coming-soon page all set currentMode to InputMode.Home. Toggling forceBlur drops an open InputMode.Classic back to Home. GetPanelKey returns a zoom key only for InputMode.JobPanel. The resync block asks for the current page again only while the mode is InputMode.Shop. GetPanelKey also reads stallManageOpen when it picks the "stallmanage" key.

The rest of the MainGame partial class has already moved on. ResetActiveWindow in another file compares currentMode against InputState.UpperE and assigns InputState.UpperA. Another file's Close buttons assign InputState.UpperA. The window-state fields have been gathered into one declaration block there. ResetActiveWindow now checks isManagingStall where it used to check stallManageOpen. Since currentMode is one field shared across the partial class, this file has to use the same enum and the same flag name, or it will not compile. That mismatch is the whole problem, and no logic needs to change.

The mapping comes from the call sites that have already been converted. ResetActiveWindow keeps its meaning, with InputState.UpperE standing for the job panel and InputState.UpperA for home, so JobPanel becomes UpperE and Home becomes UpperA. For Classic and Shop I probably need the enum's own declaration to confirm the members: Classic maps to UpperB and Shop to LowerF. The member names are opaque, so the existing comments carry the meaning. The comment above the blur toggle still says "an open Classic mode falls back to Home", and I'll keep it because the behaviour it describes does not change. I'm not adding an alias or a compatibility shim for InputMode. Keeping two names for one state would invite the next half-done rename, and the other files have plainly committed to InputState.

GetPanelKey and OpenPanel take the mode as a parameter, so their signatures move to InputState as well. Any callers that still pass InputMode values need a look. The other files I know about assign InputState already, but I should search the whole project for any remaining use of InputMode and of stallManageOpen before I call this finished. In GetPanelKey the order of the conditional chain matters. The comment says the first true flag wins, in the order craft, recolor, refine, stall management, then job. I'll swap only the flag name and leave the order alone, so that a state with several flags set, such as crafting open while the stall manager is also marked, still resolves to "craft".

The edge cases are about keeping behaviour identical. In the resync path the shop comparison must still gate the page request, so pageIndex being nonzero still calls RequestPage only while the shop mode is active. The blur toggle must still leave non-Classic modes untouched. The character-info button that opens the shop still sets the home state before calling OpenShop, and that order should stay. Otherwise the shop could open and then be reset to home straight away.

The first check is that the project builds with no reference to InputMode left. After that, a test should confirm that GetPanelKey returns null for any mode except the job-panel state. Within the job-panel state it should return "stallmanage" only when the stall-management flag is the first true flag, and "job" when none are set. A second test should confirm that toggling blur while in the Classic state moves to home and marks settings changed. Each Close button should land on the home state, and a pending resync in the shop state should still request the selected page.